The test host builds the lobby's wheel-of-fortune window as an empty shell, so a test can open it from the lobby but cannot spin the wheel, collect the prize, or check that the lobby comes back afterwards. The bet and lines buttons also have nothing for the spin lock to switch off, so no test can check that they are locked while the reels turn. The map screen's plane has no drag target of its own, so each test makes one up. The host should build these pieces the way the game has them, so tests can use the real objects.

Today `Wheel()` takes its root from `Screen<ScreenWheel>(EScreen.wheel)` and builds the handler ("gui"), the "wheel" object with its collider, the arrow and the prize labels there. `Window<Window_WheelOfFortune>` is registered with nothing inside. The lobby test opens the window and can only hide it again. I want the same wheel parts in both places. The simplest way is to make `Wheel` take the root as a parameter and call it once for the screen and once for the window. Copying the build code would let the two drift apart. Other code has to follow. `GUIWheelOfFortuneHandler` always calls `show_window` for the result, which would probably replace the lobby window. So when `WindowManager.current_window` is set it should call `show_modal_window` instead. `ScreenWheel.Replay` looks for the wheel on the current screen, so it should find any `FortuneWheelHandler`, since in the lobby the wheel lives in a window. There are now two wheel builds in the host. Because of that, `FindObjectOfType` has to find the one that is actually shown, which probably depends on inactive objects being skipped. That needs checking.

For bet and lines, `UISpinButtonLocker` is added to the bare game objects. The locker probably works by turning off a collider, and those objects have none, so nothing is locked. I'll add a `BoxCollider` to each before the locker. A spin test can then record, from `OnSpinEvent`, that the bet collider is off while the reels spin and back on after they stop.

On the map, the route, trail and plane are children of the screen object itself, and `dragObject.target` is never set. The map test makes a loose "map" object to drag. Pointing the target at the screen root would move the whole screen. So I'll put the map parts under a "content" child and make that child the drag target. The test can then read the target from the plane instead of making its own.

Tests should cover three things. In the lobby, pressing and releasing the wheel leads to the result window, and its ok button leaves no window open and returns to `ScreenLobby`. During a spin the bet collider is off, and it is on again at the end. The map test should drag the host's own content transform.